The download worker's private download method is named `Download2`, which says nothing about what it does and hints that some other version exists. Give it a clear, descriptive name so the updater thread code reads more plainly and is easier to maintain.

The updater thread has a private async method, `Download2`, that takes a save path, a remote path, a `FileModel`, a cancellation token and a `retry` flag. It starts by resetting `_lastRecorded` to zero. The "2" suffix tells a reader nothing and suggests there is a sibling `Download` to compare it with. I want a name that states its job plainly, so I'm renaming it `DownloadFile` and keeping the signature, including the `retry = true` default, exactly as it is. Behaviour should not change at all.

In this file the method is called from the loop that deletes any existing file at `savePath` and then checks the token before and after downloading. I'll update that call. Because the method is private, callers outside the class can't depend on the name. I should still search the class for other references and for anything that refers to it by name as a string, such as logging or reflection. Nothing needs a new test. The existing download tests, if there are any, should pass unchanged, and a clean build confirms no call site was missed.